The bonus-handling code in the FenteTia.Ordering namespace uses a cryptic abbreviated loop variable, `bns`, in both the method that applies bonuses to a cart and the method that lists the applicable bonuses. Readers have to work out what the name means, and it sits poorly next to the clearer names used elsewhere. I want these loops to use a plain, descriptive name so the discount logic reads naturally. Behaviour must not change at all. Which bonuses apply, how percentage, gift, fixed-price and unit-price offers are applied, and what the list method returns must all stay exactly as they are.

Both places iterate over `AvailableBonus` with a variable named `bns`. In the apply path, each bonus is checked with `IsBonusApplicable` against the cart total and points, then dispatched on `OfferType`. For a percentage offer it writes `OfferPercent / 100m` times the line value into `DiscountAmount` on lines that have no discount and no applied bonus yet, and records the bonus `Id`. Gift, fixed-price and change-price offers are handed to their own helpers. The listing method adds every applicable bonus to `results` and returns it. None of this is wrong. The only problem is that `bns` is hard to read, especially where it appears many times inside one nested block.

The fix is a pure rename of the loop variable to `bonus` in both loops. I considered leaving one loop as it is, or picking a different name for each. Renaming both keeps the two methods consistent, since they iterate the same collection for the same purpose. I am keeping the explicit `Bonus` type in the first loop and `var` in the second, because changing declaration style is outside a readability rename. The comments, including the Greek-transliterated one and the worked example of the percentage discount, stay as they are. The other names in these methods, such as `cartAmmout` and `sumaxia`, also stay, to keep the change narrow.

The main risk with a rename is a clash or a missed reference. A local named `bonus` must not shadow a field, parameter or outer local in either method, and I still need to check the surrounding scope for that. Every use inside each loop body has to switch over, including the percentage branch that reads both `OfferPercent` and `Id`. Otherwise the code will either fail to compile or bind to something else by accident. The lambdas use `x`, so they cannot be captured by the new name. The same kind of cleanup is happening elsewhere, for example `repl` becoming `reply` in the fiscal device code, and it should be kept equally mechanical.

No new behaviour means no new test is strictly required. Existing tests on bonus application should still pass unchanged. If coverage is thin, a useful check is a percentage bonus of 10% on a line of 3 at 4.00, giving a discount of 1.20 with `AppliedBonusId` set. A second test should confirm that the list method returns the same set of bonuses as before.